On a fresh machine where the user's application-data folder does not exist yet, the app does not manage to write its log or its per-tool demo-usage file. It should create that folder when needed so that logging and the free-save count work on first run.

Both AppLog and TrialCounter build their paths with Environment.GetFolderPath(SpecialFolder.ApplicationData). The default option returns an empty string when the folder is missing, so the paths become relative or fail. On Linux this folder follows XDG_CONFIG_HOME, and a new user may not have it. The SQL recovery tests hide the problem because the constructor calls CreateSubdirectory("config") before pointing XDG_CONFIG_HOME at it. I will pass SpecialFolderOption.Create in both places so the runtime creates the base folder. That keeps the fix in the GetFolderPath call and avoids a separate Directory.Exists check at each caller. I still need to check whether the "BriroNor" subfolder is created before writing, probably in TrialCounter's write path.

In the test I will only build the config path and not create it, so the program has to make it. After one demo save, I will assert that config/BriroNor/sql.demo exists and contains "1". That pins down both the folder creation and the file's location.